Two behaviours of the patient wrapper lack test coverage. A sample added to `ws.Samples` and then removed again before `Update` must not reach the database. A wrapper built around a brand-new `Patient` must keep pointing at the row its first `Update` created, so a later edit and `Update` change that row rather than leaving it stale. Both need tests so they cannot silently regress.

The existing test for `PatientWS` takes a saved patient with two samples. It changes `Info`, removes one sample, adds a new one and calls `Update`. It then checks that the info is saved, that the removed sample is gone, and that the patient's samples are exactly the kept one and the added one. It never covers a pending addition being taken back. If the wrapper tracks additions separately from the live collection, a sample added then removed could probably still be inserted. Extending the same test with a second new sample, `dropped`, that is added and removed before `Update` covers this cheaply. The assertion on the exact id set then catches any stray row.

The second gap is a wrapper created from a new `Patient` instead of one read back with `SingleOrDefault`. After the first `Update` inserts it, the wrapper has to carry the new `Id`. Otherwise a second `Update` may insert again or update nothing. A separate test should call `Update`, set a fresh `Info`, call `Update` again, and read the row back by `ws.Id` to check it holds the latest `Info`. Whether the wrapper code itself needs a fix for either case still needs a look.